When the Golden Pig eats valuables and grows, its maximum health is wrong under the mod's enemy health scaling. The value the growth writes does not go through that scaling, and a later refresh of the scaling probably throws it away. After three meals the pig should have its grown health times the Golden Pig's balance multiplier, and it should keep that value.

Today the pig's feeding code writes `E.Health.health = MonsterRules.PigHealth(_feeds)` directly. It then raises `healthCurrent` by the amount the maximum rose, capped at the new maximum. `EnemyHealthPatch` keeps its own per-instance state: the first health value it sees becomes the unscaled base, and `Refresh` derives the scaled health from that base. A direct write bypasses this. The pig either ends up with unscaled health until the next refresh, or a refresh rebuilds health from the old stored base and quietly undoes the growth. Patching the pig to multiply by the balance factor itself would duplicate the scaling logic and still leave the stored base stale. So I want the patch to accept a new base and refresh from it, with `preserveCurrent` false. The pig code then reads the scaled `health` afterwards, so its "grow current by the rise" step keeps working on scaled numbers and a hurt pig stays hurt.

The test needs to cover the real flow. It spawns a pig and lets it settle. It then drops three small vases that the player has handled under it, one at a time, and waits each one out until the pig consumes it. After a few more frames it asserts that `health` equals the ceiling of `PigHealth(3)` times `EnemyBalance.Health("Golden Pig")`. Those trailing frames matter because they would expose a later refresh that reverts the value.